The tunnel section tool has no way to review the cross-sections already drawn in the active drawing. Add a section preview, opened from the main form's button22, that reads the drawn sections back from the drawing's registry. It should list them and report how many were read, so users can confirm what is on the drawing.

The integration test in valmeTia.Tests draws sections, checks the design, actual, out and in area balance for each row through Field(form, ...), and then runs TunelKesitGeometriAnalizi.AnalyzeLatest against the active document. Nothing in the flow lets a user look back at which sections the drawing currently holds. I plan to have button22 open a TunelKesitPreviewForm that reads the sections from the registry the drawing already keeps, rather than from the form's in-memory grid. Reading from the registry means the preview reflects the drawing itself, even if the grid and the drawing have drifted apart. The click also reports the count it read, which gives the host session a text result to check.

The form has to be shown before HostSession.Type("click button22") will route the click, so the test calls form.Show() first. It should then check three things: the reply contains "2 kesit canlı olarak okundu", exactly one preview form is open, and its private _sectionList ListBox holds two items, read through reflection. The test closes the preview afterwards so it does not linger into the geometry analysis. A drawing with no sections is probably worth handling with a count of zero rather than an error, but that still needs a look in the form itself.